Several tree-grid views subscribe a handler named CellMouseDown to the grid's CellClick event. The names mislead anyone reading or debugging the click-to-edit behaviour. The handlers should be named after the event they actually handle, with no change in behaviour.

In this grid's setup, CellClick is subscribed with TreeGrid_CellMouseDown, and ReleaseProcessDataGrid unsubscribes the same method. The comment above the subscription already says CellClick is used on purpose, so that a single click on the label cell of the current row starts editing. Only the method name is wrong, and it suggests a MouseDown subscription that does not exist. I'll rename it to TreeGrid_CellClick and keep the signature and body as they are. I am not switching the subscription to CellMouseDown to match the old name, because the comment says click is the intended trigger.

The removal in ReleaseProcessDataGrid has to use the new name too. Otherwise the build breaks, and if it still compiled, the unsubscribe would not match. The configuration view has the same mismatch with ParentTreeGrid_CellMouseDown, so I'll rename it there along with its -= and += pairs and its doc comment. Other references to the old names still need a search. There is nothing new for a test to pin down beyond the existing click-to-edit behaviour.